Assigning one component's collection property from another, for example `copy.BiQuads = source.BiQuads` or DelayValue and Taps, currently disposes the source object. The source component is left broken. The assignment should only copy, and the value should stay usable and owned by the caller.

The DelayValue setter detaches the old child with Remove_VCL_Child and builds a new DelayValue from value. It then disposes the old child through DisposeElement, and after that it casts value to Vcl.VclProperty and disposes it. The comment says the caller must not use value afterwards. But callers naturally pass another component's live property. Disposing it tears down that component's own child, so the source is left holding a dead object. The constructor already copies the contents, so nothing needs value to be destroyed. I'll drop the Dispose call on value and reword the comment to say value stays the caller's.

Making the caller stop sharing properties would only push a surprising contract onto every user. The same pattern sits in the BiQuads and both Taps setters, so those need the same edit. How a null value now behaves depends on the copy constructor, and I still need to check that. A test should assign one filter's BiQuads to another and assert that both the copy and the source still report their coefficients.